WaitAllItemsDropCommand depends on the full item animations holder even though it only needs the animation hashes for window animations. It should depend on a narrower hash-only abstraction. That reduces coupling and lets it be wired or faked without the whole holder.

Right now WaitAllItemsDropCommand in the Match3 namespace takes an IItemAnimationsHolder<TypeOfWindowsAnimations> through its constructor and keeps it in _animationsHolder, next to the finalizer, coroutine and field manager. My understanding is that the command only looks up animation hashes so it can wait for the drop animations to finish. I still need to confirm that against the command's body. Depending on the whole holder ties the command to more than it uses. I'm retyping the field and the constructor parameter to IAnimationsHashes<TypeOfWindowsAnimations> and leaving the field and parameter names as they are, which keeps the rest of the class untouched. I'm choosing this over wrapping the holder in an adapter.

Other files need to change with it. The IAnimationsHashes interface has to exist and expose whatever members the command calls. The holder or its implementation probably has to implement it. Every place that builds this command, including DI bindings, has to supply an instance that matches the new type. A test should construct the command with a stub that implements only the hashes interface and check that it still waits until all items have dropped before it finalizes.